The test files carry comments that point to job and issue numbers, such as "Jobs 6-18" in a file header or "Issue 20:" before an assertion. Those numbers belong to some outside tracking that readers of the tests can't see, so they mean nothing and will only get more stale over time. The comments should say what is tested in plain words, with no tracking numbers.

Several test files open with a header like "Jobs 6-18: each character spawns…" or "Jobs 1 (match), 5 (ring-out and respawn)…". Inside the tests, comments begin "Issue 7:", "Issue 12:", "Issue 16:" or "Issue 20:" before describing the behaviour they cover. In CharacterTests these are the crab's aerial drift at half speed, Throb's hearts, and the Volleybrawler ball that lives its four seconds. The words after each number already say what matters, so the number adds nothing. A reader just has to guess what it refers to.

The fix is to cut the number prefix and keep the sentence, capitalising its first word. In headers that list jobs with a name in parentheses, the name becomes the text, for example "The match, ring-out and respawn, music and death GIFs…". I won't rewrite the descriptions themselves or touch any code or assertions, since only comment text changes. The same pattern shows up in the fighter, HUD, match, menu, controller and CPU/net tests, so I'll grep every test file for "Issue " and "Jobs " to catch them all. Nothing here needs a new test. The existing suite should just still compile and pass unchanged.